The code is cluttered with casts that do nothing, such as null cast to GameObject or to a callback type, `((Component)x).gameObject`, and `as GameObject` on values that already have that type. This noise makes the code harder to read and review. The casts should go wherever dropping them changes neither behaviour nor which overload gets picked.

In the window that shows the guide hand, the finger effect and the back effect are both started through `EffectManager.instance.play`. Every null argument there carries an explicit cast: `(GameObject)null`, `(Effect.OnEffectCallback)null` and `(object)null`. These casts only pay off if `play` has overloads that a bare null would make ambiguous or bind differently. If it doesn't, they are just clutter. I'll drop them. I won't add named arguments, because plain nulls keep each call as short as its neighbours.

The risk is in overload resolution, so I need to check whether `play` (and `JumpToWindow` in the other windows) has competing signatures that a bare null would make ambiguous. The compiler will catch any such case. A clean build alone does not show the same methods are still bound, since a bare null can silently pick a more specific overload. I'll apply the same cleanup elsewhere: drop `((Component)x).gameObject` casts, redundant `as GameObject` casts, and `(int)` casts on values that are already ints. After that I'll confirm the guide finger and back effect still play and stop as they did before.